The client still sends the login token in the URL query string when it loads the user's profile and registers a new BUID. The token should travel in a standard Bearer Authorization header instead, with plain endpoint URLs. This matches how the rest of the client is moving to call the account server, so every authenticated request sends its token the same way.

Right now both calls in this view build the URL by appending ?token= with _jwtToken to the account server address. One is a GET to /profile and the other a POST to /register_buid with a JSON body holding the buid. Each call creates its own HttpClient in a using block. The same query-string pattern appears for /profile, /extend_token and /trade_volume_30d in the splash screen, the dashboard and the main window. The account server probably needs to read the header on all of these, so every caller has to switch together rather than just this file.

Because the client lives only for the one call, the simplest move is to set client.DefaultRequestHeaders.Authorization to a Bearer AuthenticationHeaderValue built from _jwtToken, and to drop the query parameter. That needs a using for System.Net.Http.Headers. Building a separate HttpRequestMessage would also work, but it adds more code and changes nothing here. Since the header is read from _jwtToken at call time, a token renewed through extend_token is still picked up. I should check what happens if _jwtToken is empty. A test should confirm that both requests go to a URL with no query string and carry "Authorization: Bearer <token>", and that the register_buid JSON body is unchanged.